The navigator reads the texture resolution for a tour launch from a settings key that no longer matches the consolidated app settings. Launching a tour that is neither offline nor deprecated should use the configured cubemap face resolution, so the user's quality setting actually applies.

LaunchTour(int tourId) always reads the resolution from configuration under Cfg.TextureResolution. The overload that takes a tour uses a switch: an Offline or Deprecated persistence status supplies its own TexturesResolution, and every other status falls back to that same configuration key. The settings keys are now a single Cfg enum (AppDomain, Lang, UseAzimuth, TargetCubemapFaceResolution and so on), and TextureResolution is not one of its members. Both reads therefore need to point at TargetCubemapFaceResolution, which is the key that means the face size of the tour textures. Renaming the enum member back is not the fix, because other callers are already moving to the new names.

The switch arms for offline and deprecated tours stay as they are. A tour that is already on disk must keep the resolution it was stored at, or its cached textures would not match. Only the fallback arm changes. A test should pin two things. First, LaunchTour passes the configured TargetCubemapFaceResolution value to launchTour.Execute. Second, offline and deprecated tours still pass their stored TexturesResolution.